In the slider bar script, the private flag that controls the bouncing bar has a name that says the opposite of what it does: it is true in easy mode, when the bar does not move. Rename it to match its meaning without changing any behaviour.

Right now Start sets isAutoSlide from GM.isEasyMode, and Update moves the bar only when the flag is false, at sliderSpeed 0.8 per second, flipping direction with isIncrese. The comment says so too: the bar moves by itself only when easy mode is off. So the bar slides automatically exactly when isAutoSlide is false. Anyone reading "if(!isAutoSlide)" would assume the opposite. I'll rename it to isManualSlide, so "not manual" reads as "slides on its own".

I could invert the value instead, assigning !GM.isEasyMode and testing the flag directly. But that touches the logic and the default of true as well as the name, and any mistake there silently swaps easy and normal mode. A pure rename keeps the initial value, the assignment and the condition exactly as they are. The field is private, so the only other uses to update should be elsewhere in this class. A quick check should confirm the behaviour is unchanged: the bar stays still in easy mode and bounces between 0 and 1 otherwise.